The registry-reading helper has redundant code that makes it harder to read. It calls ToString() on values that are already strings, and its getter methods declare a temporary, assign it, then return it. The wanted code is simpler and behaves exactly as it does now.

In the value-enumeration loop, `name` comes from `regkey.GetValueNames()`, so it is already a string. Calling `name.ToString()` after the null check adds nothing, because the check has already handled null. Dropping the call leaves `strName` and `regdata[i].Name` with the same values. `GetValue(name)` returns an object, so its `ToString()` has to stay. `getRegKey_regKey` and `getRegKey_OnlyValue` each seed a local with null or "", overwrite it right away and return it. They can return `getRegistryList()` and `getRegistryValue(keyValue)` directly with no change in behaviour.

This is the same cleanup I'm making in the sibling classes: the `getRegistry` wrappers, the file-listing `Substring` code, the memory getters and `CountSMARTData`. I keep it purely cosmetic and leave the repeated `GetValue` calls and the empty-entry filtering alone. Existing tests that compare value names, data and returned arrays for a known key should still pass unchanged.